When the axis step is replaced automatically on a small range, the step can become 0. For example, a Y axis of 0..10 with a step of 0.01 gives 1000 divisions, the code falls back to a fiftieth of the range (0.2), and rounding that to a whole number gives 0. The interval box then shows 0. Both the X and Y axes need a usable, non-zero step in this case.

When range divided by interval is above 50 or below 1, the code sets the interval to the larger of 1E-10 and range/50. It rounds that to 5 significant figures, casts it to int with away-from-zero rounding, writes it to the text box, and stores it back as the axis interval. That works for large ranges such as 0..1000, which gives 20. When range/50 is below 0.5, though, the whole-number rounding gives 0. A range of exactly 25 gives 0.5, which rounds away from zero to 1, so it is fine. A zero step is then stored on the axis, which probably leaves the chart with no gridline spacing or a division by zero. The X axis block runs the same logic, so it has the same flaw.

I want to keep the whole-number behaviour where it gives something usable and only fall back when it does not. So after rounding, if y is not positive, I use the 5-significant-figure value without the int cast. The 1E-10 floor already keeps the interval positive, so y can only be 0 here, but checking for zero or below covers that case. I am not changing the rounding rule for other ranges, and I update the comment to describe the new fallback. A test should check that 0..10 with step 0.01 ends with an interval of 0.2 on both axes, and that 0..1000 with step 5 still gives 20.